The daily attendance register queries fail with an ambiguous-column error because the filter on Portion does not say which table it belongs to. The queries that restrict the register to leave, holiday and absence types break as a result. These registers need to load correctly again, including days not yet calculated.

This file builds queries that keep rows whose DAType1 or DAType2 is a leave, weekly-off, holiday or absence code, then add a bare "AND Portion=1". The query probably joins DailyAtten with at least one other table that also has a Portion column, so the bare reference is ambiguous and the database rejects it. Qualifying it as DailyAtten.Portion removes the ambiguity. Aliasing the other table's column would also work, but it would touch more of the query, and the daily rows live in DailyAtten anyway.

The same unqualified filter appears in two places in this file, so both get the same fix. In the register code elsewhere, the select list qualifies Portion with mDAType, and the placeholder rows quote it as "Portion". That keeps the column name consistent across the union. A test should check that the daily register returns the day's row with Portion 1. It should also check that a not-yet-calculated day gives a blank "---" row for the HOD's employee.